When a web-service call is rejected by the login check (for example a SOAP DeleteQuote call with a missing or bad header), the log ends up with two WebServiceLog rows for the same call. One is the entry the message inspector opens for the call, which is never completed. The other is a separate row written by the login check. Each call should leave exactly one log row, and that row should carry the login's outcome: message, action, error type and Error/Processed status. Duplicate, half-finished rows make the log misleading.

Today SaveWebServiceLog always builds a fresh WebServiceLog. It fills in the email, messages, action name, IP and error type, sets Status to "Error" for any error type other than the empty string and to "Processed" otherwise, stamps CreatedDate and adds the row. Its own summary says it is for calls answered without the inspector's entry being completed. That is exactly why the inspector's row is left dangling next to a second one. The inspector already opens a row for the call, and its id is probably kept in the session through SessionHelper.SessionWebServiceLogId. I still need to check how that property reads and writes the id. The fix is to complete that row rather than add another.

So I read the id, but only when HttpContext.Current and its Session exist, because this method can run outside a request or without session state. If the id is non-zero, I load the row with FirstOrDefault on LogID. If the row is found, I set UpdatedAt and keep its original CreatedDate. If there is no id, or the row has gone missing, I fall back to adding a new row with CreatedDate, as before. The field assignments and the status rule stay the same for both paths, and a single SaveChanges covers both. I rejected a separate update method, because callers would then have to know whether an inspector entry exists. Keeping it inside this method leaves every caller unchanged. The summary comment has to be rewritten to describe the new behaviour, and the file needs System.Linq, System.Web and the helper namespace.

The test for a rejected DeleteQuote should pin down that exactly one WebServiceLogs row exists for the caller's IP. It should also keep the existing check that this row has the login action, the message, ErrorType "Custom" and Status "Error". The doc comment in the test should then speak of the call's one row being completed by the login check.